When the user leaves presentation mode by switching to body fit or audio fit in focus mode, the presenter drag (PIP mode) stays on. This leaves the window in a stale interactive state that does not fit the new mode. Switching to either fit mode should turn it off. Separately, registry keys opened to read settings are left open and should be released once read.

The body fit and audio fit handlers both set DisplayMode.FocusMode, enable the draw rect, turn off the 180 move icon and leave manual mode. None of them tells m_WindowCreator to leave PIP mode, so its m_pip_mode flag keeps whatever presentation mode set. I want each fit branch to call EnterPIPMode(false) alongside the existing Enable180MoveIcon(false). That matches how these branches already switch off other presentation-related UI one call at a time, and it avoids moving the reset into a shared helper whose other callers I would still need to check. A test should go to presentation mode, click the body fit button and assert that m_pip_mode is false. Audio fit follows the same path.

While I am here, the auto_tracking read opens a key with CreateSubKey and never closes it. I close it right after GetValue, because the value is already copied into an int. The similar reads in other files that I am also changing, fov_setting and focus_preset_id, get the same treatment.